When a saved entity is loaded, its position field is set to the spawn position passed in. The saved position only reaches the view, in Deserialize, which runs after components initialize. So anything that reads the entity's position during Init or Start sees the wrong place. A loaded entity should have its saved position from the moment it is created, and its view should match.

Today Create sets entity.position from _position no matter what. The saved "p" array is read only in Deserialize. There it sets ViewObjectPosition, and only when the array is present. Init runs before the save is applied. Any component or behaviour code that looks at position during Init therefore works with the spawn default, not where the entity really was. I also suspect the position field and the view drift apart after a load, but I need to check what the ViewObjectPosition setter does to the field.

The fix is to read "p" in Create, before Init, whenever _save is given, and fall back to _position when "p" is missing. Deserialize still sets the view from the same data. When "p" is absent it should fall back to the entity's current position and always assign, where today it leaves the view untouched. To avoid two copies of the array parsing, I'll put it in one private static helper that takes a default. The other option, moving all of Deserialize before Init, is out: component data probably must exist before it can be deserialized. Edge case: a save without "p" keeps the spawn position in both places. A test should load a save whose "p" differs from the spawn position and check that position is already correct during Init and that the view ends up at the same spot.